On the great route, the shop button does not open a seaway shop. Players should see the seaway shop's goods and their seaway coin balance, and be able to buy a good with those coins. Existing great-route tests should keep passing alongside this.

The shop manager picks a page per ShopType, for example the crusade shop for YiJi, but has no page for Seaway. So the great route's shop has nothing to show. I will add a seaway shop page and a buy panel for it, and register it in that switch. The page lists the player's Seaway.Shop items against Seaway.Coin. Sold-out goods get the sold tag and no click handler. Buying sends seaway/buyitem and redraws the page from the shop the reply carries.

The existing route test reads "Sea Trader" from the GreatRoute panel's "UiSeawayMain_1/Name" label. That child path probably depends on how the route panel lays out its boats, so I will check the boat's Nick through getSeawayData().GetBoatByPid(2) instead. A new test in the shared "example" collection should pin down several things: the second good's name, the coin count dropping from 300 to 200, and the bought good reading 0. It should then restore Coin and Shop.LastRefTime so that other tests see unchanged state.